Changing a building's model to a shrine can leave the previous building's param_ in place. A shop's one-slot array then breaks the shrine, and a fireworks stand's mode can stall its construction. Clearing a model with id -1 on a building under construction also fails. Both cases should leave the building in a clean, consistent state.

When the model changes, SetModelId reallocates param_ for types 8 and 9 only if param_ is null or the frame differs. A shrine (model 13) that replaces a shop therefore inherits the shop's short param_. A shrine that replaces fireworks inherits param_[1] = 1. For model 128, param_ is allocated only when null. Clearing with id -1 reaches the model-change branch with a null model, so CheckStockEnable(model) and model.type_ probably fail. Later, model_.buildCount_++ dereferences null.

I'll keep param_ for types 8 and 9 only when the old model is the same type at the same frame. Always reallocating would be simpler, but it would reset a same-type swap. For 128, I'll reallocate whenever param_ is shorter than 4. A null model skips the reset branch, so stock and progress stay. The method then zeroes buildWait_, calls UpdateBuildingList and returns before naming. Tests should pin the zeroed three-slot param_ in both swaps, plus a cleared well that has no model, is not constructing and is absent from updateBuildings_.